In this rotating container puzzle the naming is confusing. The field holding the per-step angle (360 divided by the number of containers) has the same name as the local angle computed during rotation, so the rotation code has to reach the field through `this.`. The parameter of `OpenDumper` is just called `num`, which says nothing about what it means. I want clearer names, with no change in behaviour, so the rotation and dumper logic are easier to read.

The field `rotateAngle` is set once, from 360f divided by `containers.Length`, so with four containers it is 90° per step. Inside the rotation update, a local float also named `rotateAngle` shadows it. That local is the interpolated angle between `this.rotateAngle*(bottomContainer - 1)` and `this.rotateAngle*bottomContainer`, driven by `rotateCurve`. Using one name for two different quantities, a constant step and a current angle, is the confusing part. I'll rename the field to `stepAngle`, because that is what it holds. Renaming the local instead would also remove the shadowing, but the local is the thing actually written into `Quaternion.Euler`, so "rotateAngle" fits it better. Once the field is renamed, the `this.` qualifiers are no longer needed.

In `OpenDumper`, the float argument is a position between two containers. It is floored and ceiled, then taken modulo `containers.Length` to get `positionA` and `positionB`. So `position` is the honest name. As the comment already says, a whole number gives the same index for both. Callers pass this argument by position, so renaming it shouldn't break them, though a caller that uses a named argument would need a look. I should also check whether the old field name appears in serialized data. The field looks private and is computed in setup, so it probably doesn't. Behaviour is unchanged, so a test of the step angle and of the indices from `OpenDumper` would still pass as is.